On a tall screen the shop's cones, which sit 3.5 units to each side of centre, fall outside the main camera's view, so players never see them. The camera built for every scene should take in the whole shop, cones included.

Common() builds the main camera every scene shares: orthographic, at z -10, with orthographicSize 5. That size fixes the half-height of the view at 5 units. The half-width is that figure times the aspect ratio, so on a portrait screen it is less than 5. It can drop below the 3.5 units the cones need, and then they sit past the edge. I could pull the cones inward or work out the size from the aspect ratio at runtime. A fixed larger size is simpler, though, and keeps the scene builder declarative. Raising it to 7 widens the view on any tall screen whose aspect leaves 7 times the ratio above 3.5. I'll note the 3.5-unit reason in the doc comment so nobody shrinks it back. Wide screens simply gain extra margin.

The canvas UI is probably screen-space, so the size change should leave it alone, but I still need to check that. The test player now judges graphics outside a Canvas against Camera.main's orthographicSize and position. A test should therefore pin down that the shop's cone images are reported as visible on a tall screen, and that parked canvas panels still count as off screen.